The slots machine code compares and assigns icon IDs as bare numbers. In `SlotsMachineDB`, wild is 11, bonus is 12 and scatter is 13. Readers have to remember which special icon each number means, and any future renumbering would silently break these checks. The special icons should be referred to through the existing icon enumeration everywhere in this class, and behaviour should stay exactly the same.

Several places in this class hard-code the special icon numbers. The position-merging logic writes 11 into `m_slotsIcon[position]` when a cell disagrees with the incoming icon. The candidate filter calls `HasSameIcon` with 13, 12 and 11 and removes those values from `candidates`. The spin-event parser checks `specInfo[1]` against 12. The free-spin animation collects cells equal to 13. `EM_SoltsIconInfo` already names these icons as `icon_wild`, `icon_bonus` and `icon_scattee`, so I will cast those members to int at each site. I will not introduce new constants. The odd spelling `icon_scattee` is the existing member name, so I use it as is. I will also rename the locals `has13`/`has12`/`has11` to `hasScatter`/`hasBonus`/`hasWild` and reword the comment so it names the icons while still giving the numbers.

This only stays a pure refactor if the enum values really are 11, 12 and 13 for wild, bonus and scatter. I still need to confirm that in the enum's definition before touching anything. A good test pins that mapping by asserting the three casts equal 11, 12 and 13. It should also check that a spin grid containing these icons produces the same candidate removals, wild substitution and scatter collection as it does now. The fallback to icon 1 when every candidate is excluded stays untouched.